Two names in the hero code mislead readers. In the multi-button base class, the protected field that tracks how many buttons are visible (with 1 meaning only the main button) is named as if it held a single button. The hero data constant for Nakoruru, the premium hero bought in the store (id 21), is named as a skill id even though every caller uses it as a hero id. I want both renamed to say what they hold, with every use updated, so the code reads correctly and behaviour stays exactly the same.

In MultiButton, the protected field showingButton starts at 1, and its comment says 1 means just the main button. It is set to buttons.Length before HideExtraButtons runs, set to Mathf.Min(activeButton + 1, buttons.Length) when extras are shown, and used as an upper bound in several loops and checks. It is always a count and never an index or a reference to a button. The singular name invites misreading, especially in loops such as `i < showingButton`. Renaming it to showingButtonCount makes those bounds read as what they are. HeroData.NakoruruSkillId has the same problem. Its doc comment calls it the premium hero bought in the store, and every caller passes it where a hero id is expected: GameController's position and container lookups, UpgradeHero and HeroPurchasedEffect in ActiveEffectController, and the lookup into DataCenter.HeroDataDic in the tests.

I'm renaming rather than adding aliases or wrappers. An alias would leave two names for one thing, and the misleading one would remain available to new code. Both symbols live inside the project, so a plain rename is enough. The field is protected, which means subclasses use it too. HeroUpgradeButton's UpdateActiveButton override loops up to showingButton and must be updated together with the base class, and any other MultiButton subclass probably needs a look for the same field. For the constant, the callers I know of are GameController, ActiveEffectController and DataTests. A project-wide search should confirm nothing else still uses the old name, including code that might reference it through reflection or strings, though that seems unlikely for a const int.

Nothing about behaviour changes. The value 21 stays the same, and so does every comparison and bound that uses the field. The edge cases in the button logic are untouched: the loop in HideExtraButtons runs from 1 while below the count and within buttons.Length, the count is reset to 1 afterwards, the count is capped by Mathf.Min, and hold detection only runs when the count is 1. One thing to watch is Unity serialization. The field is protected and not marked serialized as far as the lines show, so renaming it should not lose any inspector data, but that is worth a quick check.

For tests, the existing DataTests already pin down what matters. They assert that the constant equals GameSetting.MaxHeroCount and that looking it up in HeroDataDic gives the name "Nakoruru". They only need the new name, and they should pass unchanged.